Calling ToStoredDateTime or ToLocalDateTime with server synchronization requested can fail when nothing has touched the session manager yet. The clock-offset lookup expects a connection pool that only exists after startup. Synchronized conversions should work on a fresh data-access instance, whatever the call order.

Today both conversion methods call SetupTimeConversion when synchronizeWithServer is true. That routine borrows a connection from a pool, and the pool is registered only when the SessionManager property is first evaluated. On a fresh DataAccessLocal, nothing forces that, so a caller who converts a time before opening any session probably hits a missing pool. The cheapest fix is to touch SessionManager (discarding the value) just before SetupTimeConversion in both methods. I leave SetupTimeConversion alone for now, because it may have other callers that already guarantee the order. Whether to move the touch inside it still needs a look.

Both methods need the same guard, and a short comment should say why the discard is there. Tests should run the conversions with and without synchronization. The synchronized result should be near the server's GETUTCDATE() and carry Utc kind, and the reverse conversion should give back a Local time within tolerance.